The hot-folder cleanup thread stops for good after its first error. A single failure, such as a locked or missing done file, halts cleanup until the process restarts. Done files then pile up. Cleanup should log the error and keep running its regular passes.

Right now cleanUp wraps its whole while(true) loop in one try/catch. The first exception thrown anywhere in a pass jumps out of the loop into the catch. The catch writes to the trace and to the event log, and then the method returns. The thread that runs it, probably a background thread, simply ends. Its doc comment even says so. A transient problem, like a file held open by another process or a permissions hiccup, shouldn't stop maintenance permanently.

The fix is to invert the nesting. The loop goes outside and the try/catch goes inside it, around a single pass. A failed pass gets logged with the same trace and EventLogHelper messages. The next iteration then sleeps its 60 seconds as usual before trying again. So a persistent error retries at the normal cadence and doesn't spin in a tight loop. It does log once per minute, which is acceptable. One catch around each individual delete would be an alternative, but that is a larger change. The doc comment needs updating to match the new behaviour. A test should check that a pass which throws is followed by another pass.